The crash game screen always opens fully playable, even though the other games are gated behind progression. Players below the required rank should not be able to play crash. Instead they should see a localized message saying which rank unlocks it, so the feature follows the same unlock rules as the rest of the game.

Right now `Init` on the crash screen resets everything unconditionally. It sets `gameState` to Idle, zeroes `currentBet`, sets `multiplier` to 1, clears `textInfo`, and refreshes the multiplier text, button and text. Nothing checks whether the player has earned access. There is already a per-feature config I can query: `GamesConfig.GetFeature(GameFeature.Type.Crash)` exposes `IsUnlocked()` and `unlockLevel`. I'll branch on that rather than invent a separate gate.

When the feature is unlocked, I enable a root object that holds the playable UI, hide a locked label, and run the existing reset exactly as before. When it is locked, I hide that root and show the label, filled from the "Crash.Locked" translation with the localized "Rank.<unlockLevel>" name. Hiding one container seems simpler than disabling each control.

Both references need serialized fields, and the prefab has to be wired so the container wraps every interactive element. Someone also needs to add the "Crash.Locked" translation key with a placeholder for the rank. In the locked branch the round state is never touched, so anything that reads it, such as the static navigation-block flag, probably still needs a check.

A test should cover both paths: the locked path shows the label with the correct rank and keeps the game hidden, and the unlocked path still resets the round state.